The main window's menu cannot yet open several of the export-side screens. These are the export agent proof download, reading in customs declaration data from Excel, data import, the import-list printing options, information detection for the declarations selected on the home page, and conversion of the selected declarations to no-information filing. Users can reach the neighbouring entries, such as the download log and agent proof confirmation, but not these. Each of these menu items should open its window with a working view model. The two selection-based items should act on whatever declarations are currently selected on the overdue-declarations home page.

Today the window's code-behind has click handlers that call Open for the download log, the agent proof confirmation, and the contract–invoice link, sometimes with a view model and sometimes without. The other menu entries have nothing to route to, so the new screens and their view models (JkReadInViewModel for reading in, ImportPrintingOptionsVM, InformationDetectionVM, NoneFilingInformationViewModel) stay unreachable. I'll add one handler per entry and keep the existing pattern of passing a fresh view model to Open where one exists. Read-in and data import both get a JkReadInViewModel, because the read-in logic (ImportCommand, background worker, insert into t_ckbgd_info) lives there. I also need to wire the Click names in the XAML menu, and I still need to check that the handler names match it.

The two selection-based actions can't simply construct a blank view model. They need the home page's selection. The current Screen is the CustomsDeclarationOverdueViewModel, so I cast it and pass its SelectedDC. For information detection I hand LoadData an ObservableCollection of SelectedDC.Values, along with page.CargoOrProduct and the count. For no-information filing I call ZhuanWuxxBAInfo with SelectedDC and set NumDoubtfulPoint to the "共选择了N条数据!" text. That needs System.Collections.ObjectModel and the CustomsDeclaration namespace for CustomsDeclarationForExport.

The edge cases are in those casts. If Screen is some other page, the hard cast throws. If nothing is selected, the windows open with zero rows. I'll probably want the menu items enabled only on the home page, or a guard later. The write side, DeclaWuxxInfoBiz, dedupes by bgd_no, so selecting several lines of the same declaration is fine there. Tests belong at the logic level. Read-in should read the template layout, skip empty rows, insert new rows, and skip ones that already exist. Print queries should return rows by declaration number. Wuxx inserts should produce one record per distinct declaration number with the audit flag set to '0'.